The main menu's motion-control button saves the GyroOn setting, but the menu never applies it, so switching motion control off leaves the gyroscope as it was. Sound, by contrast, is applied every frame from its saved value. GyroOn should drive the gyroscope the same way. The menu scene also has no tests. Its startup defaults, music, banner, icon animation, sound, split-screen and motion-control toggles, More and Share, Play with its loading screens, and the Escape quit dialog should all be covered, so later changes cannot quietly break them.

The menu script already turns the saved SoundOn string into AudioListener.volume in its per-frame code, which is probably Update. The tests check that the volume follows on the frame after the button click. GyroOn gets saved by the motion-control buttons and gets a default when empty, yet nothing in this script reads it back into Input.gyro.enabled. The setting therefore has no effect here. Whether the ride scene reads it on its own still needs a look, but the menu itself should not leave the gyroscope in a state that contradicts what the player just chose.

The smallest fix that fits the existing code is one line next to the volume handling: set Input.gyro.enabled to whether PlayerPrefs GyroOn equals "True". I could instead set it inside the button handlers. But the volume is applied in the per-frame code, not at the click, so following that pattern keeps the two settings consistent. It also covers the value loaded at startup, not only the values changed by a click. The comparison is exact, so only the string "True" enables it. That matches how the defaults are written.

Most of the work is tests, written against the fake engine's drawn list and events. A small Click helper that clicks the centre of whatever OnGUI last drew under a name keeps every button test short. For startup I loop over the saved values "False", "x" and the empty string. A saved "False" for SoundOn stays, and anything else becomes "True". DualMode and GyroOn change only when empty. The Menu music plays or stops to match, the banner shows, and the title is drawn first.

The icon sequence is timing-sensitive. After 1.8 seconds the sound texture appears, and every 0.3 seconds after that the next icon grows while the one before turns into its button. The pairs to check are sound with button 20, more with 13, share with 16, play with 17, and title with 15. I also pin the exact rect of button 15 while the mouse hovers over it, since the rect is computed from the 1280 by 720 screen.

For the toggles I check the saved string after each click and the swapped button on the next frame. That covers 13 and 14 for sound, 18 and 19 for DualMode, and 20 and 21 for GyroOn. Turning sound back on must emit exactly one event, "AudioSource.Play Menu". More opens a developer page URL and Share sends a message followed by the store details address. I match on prefixes and a pattern rather than the full id.

Play has three cases. Every click first hides the banner and the interstitial, in that order. On the next frame it draws Bg when motion control is off, splashBg when it is on with split screen, and nothing when it is on without split screen. The large activity indicator starts, and level 2 loads one frame later. For Escape, the dialog pauses time and audio and draws texQuit, quit and buttons 11 and 12. It closes on a second Escape or on button 12, which restores timeScale and unpauses audio. Button 11 quits and logs Application.Quit. I loop over both ways of closing so each is proven to restore the state before Yes is tried.